The rare-fish purchase test buys the Clownfish by tapping the list row itself. Players buy through the row's Buy button, and that path is currently never exercised. The test should go through the row's Buy button so it checks the purchase the way a player makes it.

Right now BuysARareFishWithCash taps the item RareFish(scene, 4) and expects PopupAquariumBuyFish to open with fishType 4. After that it taps the popup's buttonOK and checks the cash payment. Tapping the row works, but it is not the control a player uses to buy. So a broken Buy button could go unnoticed while the test still passes. The row item exposes buttonBuy, and that is the button I want the test to press. This matches the other suites, which drive the real buttons (Previous, Close, Map, Aqua) rather than shortcuts.

The fix is small. I tap RareFish(scene, 4).buttonBuy and label it "Clownfish's Buy". I also update the comment so it says the row's Buy is used. Everything after the tap stays the same: the popup must appear within the wait, must carry fishType 4, and OK must charge cash and put the fish into the aquarium on screen. Together these checks pin down that Buy opens the right fish's purchase popup. The tap needs buttonBuy to be active on that row, and probably it is for an affordable fish. If the test fails on the tap, I would look at that first.